The print panel of the Projects window looks up its grid columns as "proposalid" and "sizingid". The real columns are ProposalID and SizingID. These lookups should use the exact column names, so the code matches the data and does not depend on lenient name matching.

When the print panel opens, the code reads the current proposal's ID from grdProposals. It passes that ID to clsSizings.RetrieveDTSizingsByProposalGrid and then hides the ID column of grdPrint, which stays in the data because the print handler still reads it. Both lookups use lowercase names. As I understand it, the DataGridView column indexer matches names regardless of case, so this probably works today. It is still fragile, and it reads as if the columns were named differently. A typo in a name this loose would be hard to spot. Elsewhere in frmProposals the same cleanup is going on: "THirdAgent" becomes "ThirdAgent". I will spell "ProposalID" and "SizingID" exactly as the columns are named. I will not rename anything in the data layer. The other frmProposals lookups and the data layer's column names still need a look to confirm they all match.

Any failure in this block still ends up in the catch. There it is shown as a "LoadPringGrid-" message, and the panel still opens. So a mismatch would show up as a message box, not as a crash. A test should open a Projects window on a fresh database and add a project with a sizing. It should select that project and load the print grid. Then it should check three things: the sizings are listed, the SizingID column exists but is hidden, and no message is raised.